In several accounting operations, a failure inside a database transaction is silently swallowed after rollback. Callers carry on as if the work succeeded, so users are never told that nothing was saved. Failures should roll back and then surface to the caller.

Right now, in four places in this accounting code, the transactional work sits in a try with a catch (Exception) that only calls db.RollbackTransaction() before the finally block runs. The rollback is right, but the exception dies there. The method returns normally, and whatever follows, whether the caller or a UI message, assumes the write went through. That hides real data errors and leaves the user believing something was saved when it was not.

The smallest correct fix is a bare throw after the rollback in each catch. The bare form keeps the original stack trace, which throw ex would not. The finally blocks still run as before. I am not adding logging or wrapping the error here, because callers are better placed to decide how to present it. What I still need to check is whether every caller handles the propagated exception or at least lets it reach a handler, and not a path that leaves the application in a bad state. A test should force a failure inside one of these transactions and assert two things: the exception reaches the caller, and the data shows no partial changes.